Saving to a geodatabase fails when the target is a new, empty .gdb folder, such as one just created in the folder browser. Users expect that choosing an empty folder creates a fresh geodatabase there and writes every table into it, not an error.

SaveData loops over the tables and hands each one to DataParserHelper.WriteLayer with the OpenFileGDB driver and "-overwrite". That works against an existing geodatabase. A folder created in the browser, though, already exists and is empty. The driver probably then treats the path as an existing dataset it cannot open instead of creating one. So the cause is the empty directory, not the write itself.

The simplest fix is in SaveData: if _path exists and has no entries, delete it, so the first WriteLayer call creates the geodatabase at that path. Checking for no entries at all matters, because a folder with anything in it must never be deleted. A real .gdb is not empty, so this check leaves it alone. A second SaveData into the folder must still overwrite the tables. The test should create an empty "new.gdb", save twice, and parse back exactly the tables and rows that were written.